The TEF step handling dispatches on bare numeric command codes (0, 1, 2, 3, 4, 11–16, 20, 21, 30, 34, 35, 50, 51) in both the automatic-answer path and the main command switch. A reader has to recall what each number means, and the only explanation sits in comments that can drift from the code. I want these comparisons and case labels written with the named command values the project uses for these codes, so each branch says what it handles. Behaviour must not change: every code must go to the same handler as today.

Right now the step handler compares step.Comando against integer literals. In the query path, 20 is auto-answered with "1" and 0 leads into the data-return handling, where TipoCampo 160 fills CupomFiscal. In the main switch, 0 goes to TratarDevolveDado. 1 and 3 set lblMsg and the customer display, while 2 sets only the display. 4 stores menuTitulo and 14 clears it. 11 and 13 clear both the message and the display, and 12 clears only the display. 15 and 16 set and clear the header. 20 and 21 go to the yes/no and menu handlers, 30, 34 and 35 go to field collection, and 50 and 51 show and remove the QR code. Nothing is wrong with the behaviour. The trouble is that the numbers carry no meaning, so the comments are doing the work.

I'll swap each literal for the named member with the same value: DevolveDado, MsgOperador, MsgCliente, MsgAmbos, TituloMenu, RemoverMsgOperador, RemoverMsgCliente, RemoverMsgAmbos, LimpaTituloMenu, Cabecalho, RemoveCabecalho, SimNao, OpcoesMenu, ColetaCampo, ColetaCampoMonetario, ColetaCodigoBarras, DevolveQrCode and RemoveQrCode. I still need to check how Command is declared. If it is an enum, Comando must already be that type, or the comparisons and case labels will not compile. If it is a static class, its members must be const so they can be used as case labels. Each member's value must also match the literal it replaces, or a branch would quietly go to the wrong handler. Grouping and fall-through stay exactly as they are: 1 with 3, 11 with 13, and 30, 34 and 35 together.

I'm leaving TipoCampo == 160 as a literal. It is a field-type code, not a command, and naming field types is a separate cleanup. The default branch still returns Continue("") for any unknown code, so unrecognised commands behave the same. The comments that explain the number groupings still hold, and I'll leave them for now.

A test should pin down the dispatch table. Feed one step for each code and check the handler or side effect: code 20 in query mode returns "1", codes 1 and 3 update the form label and 2 does not, and codes 30, 34 and 35 all reach TratarColetaCampo. An unknown code should still return an empty Continue. Ideally the test also asserts each named value equals its old number, so a later edit to the constants cannot remap a branch without a failure.